When an employee with a domain is sent to Fenix .NET, the IDM password that ends up on the user is not the one typed into the password box. It should be passed on exactly as typed, matching how the Fenix .NET user detail stores it, so that the stored credentials actually work.

Right now, when txtDetailZamestnanceDomena holds a domain, the code sets IdmLogin from the AD login field. It sets IdmHeslo by running the trimmed txtDetailHeslo.Password through a new Crypto instance's Decrypt. That text is plain user input, not ciphertext, so "decrypting" it gives something other than what was typed, or probably fails outright. The Fenix .NET user detail stores the password as typed, so this path should store the trimmed password directly.

I won't swap Decrypt for Encrypt. That would still disagree with how the user detail stores it. Once Decrypt goes, _cryptoHeslo has no use, so I'll drop it and extend the comment to say the password is stored as typed. The empty-domain branch still clears both fields. A test should check that with a domain set, IdmHeslo equals the trimmed typed password, and without one it stays empty.